When an entity's rotation data is incomplete, such as an empty rotation slot or an empty collider entry, or when a dropped entity has no state, the code quietly does nothing. Authoring mistakes then go unnoticed. Such broken setups should fail loudly so they get fixed.

OnRotation returns early when `rotations[rotationId]` is null, and it skips null entries in `rotation.colliders`. A missing slot therefore leaves the entity at its old angles and its colliders at their old centers, with no sign that anything went wrong. The entity drop handler has the same pattern: it returns when there is no EntityState or no `currentState`. These guards hide configuration errors instead of reporting them. I'll remove them so a null there throws right away and points at the bad data. I'll keep the `rotationId` range check. An id outside `rotations.Length` is probably a legitimate "no rotation" case, not corrupt data. I'll also keep the null `dropItem` skip, because the comment says a drop entry that fails to parse leaves a null slot.

A test should check three things. A null rotation slot should now raise an exception instead of silently leaving the transform unchanged. An out-of-range `rotationId` should still return without error. A valid rotation should still set `eulerAngles` and move each BoxCollider's center to its `center` value. Callers such as Entity.LoadParameters probably need a look to make sure they don't rely on the silent skip.